Signing out by calling initializeUser on CoursesAppApi without a user fails. The per-user scope provides no NotesToolManager, so resolving it throws. Signing out should succeed and leave the previous user's APIs, such as NotesApi, unregistered, so that later calls to them are rejected.

When a request arrives without a UserId, the child lifetime scope is built with none of the per-user registrations. The comment there even says the later Resolve<NotesToolManager>() on that scope cannot succeed. The scope is still built, and then, while rebuilding m_scopedApis, the code calls newScope.Resolve<NotesToolManager>() unconditionally to add the client notes API names. With no user this throws. The swap to the new scope and the disposal of the old one after that point never happen, so signing out reports an error and the previous user's scope probably stays in place.

I'll switch to ResolveOptional and only add ClientNotesApi.ResolveServiceNames() when a manager comes back. That keeps the no-user path flowing through the same clear, swap and dispose logic. An alternative would be a separate sign-out branch, but that would duplicate the swap. I'll also update the scope-building comment so it no longer refers to the failing resolve. A test should sign in, call initializeUser with "{}", expect no error, and then confirm that NotesApi calls fail with "unregistered api NotesApi".